When an intrusion journal message fails inside JournalMessage, for example because the helper has no MessageTime, the entry is dropped and the exception goes nowhere. No one can tell why the entry is missing. Each failure should be written to the error log, and the caller should still see no exception.

Today the catch in JournalMessage reads ex.Message into a local variable and discards it, and the LogError logger is never called. So when a MessageTime lookup is missing and throws KeyNotFoundException, or the cast to DateTime throws InvalidCastException, or the send itself fails, there is no journal entry and no trace of why. I want to keep the swallow-everything contract, because callers probably rely on JournalMessage never throwing. The only thing I change is that the catch writes ex.ToString() to LogError.WriteLogEntry with EventLogEntryType.Error. I use ToString rather than Message so the exception type and stack survive, and the test can match on "KeyNotFoundException". The two comments describing silent dropping need updating to match.

The test extends the existing JournalIntrusionMessage case. It feeds a helper that has no MessageTime and asserts that there is still only one sent message of format 1015, so nothing new went out. It also asserts that ErrorLogger.Entries has an entry keyed "BRAVEBEX.Enterprise.Common.VictorIntrusionJournalHelper.IntrusionMessage" whose value contains "KeyNotFoundException". That key format is presumably how the test's ErrorLogger records LogError sources, which I should confirm.